NPCs currently finish their engine build without getting a visible model. After the base build succeeds, nothing sets the NPC's default clothing and colour from its sheet data, and nothing requests the character model. As a result, NPCs never appear in the world. The wanted outcome is that each NPC spawns dressed in its sheet's mesh and colour. NPCs that share the same clothing and colour should share one model load, the same way object entities already do, so that crowds of similar NPCs do not trigger redundant loads.

Right now EngineBuild sets the display name from npcSheet and then simply returns the result of base.EngineBuild(). Nothing passes npcSheet.mMeshName and npcSheet.mColorName into mVpInfo, and nothing kicks off model creation, so the NPC has no appearance. The fix is to check the base result first and return false if it failed. Then, only when npcSheet exists, I call mVpInfo.SetDefaultClothe and start generation. Generating before the base build succeeds, or with no sheet, would make no sense.

For generation I follow the object-entity pattern and avoid having every NPC call CreateOgreWithConfig on its own. I build a key from the clothe plus the first colour and fetch the shared SpawnData from CharacterSpawnManager.GetNpcSpawnData. Then I register this entity's request, made up of its slot type, dataset id and current MapID. If the status is EMPTY, this NPC is the first asker, so it marks the data LOADING and creates the model. Otherwise it sets the manager key on its spawner and hands the spawn data to SpawnDataManager, which should probably deliver the model once it is ready. The edge case is a null or empty ClotheColor: indexing [0] would throw, so I return early with no model.

When the model arrives, OnCharacterCreated must attach it with SetEntityComponent before base.OnCharacterCreated shows it. I still need to check that GetNpcSpawnData exists and never returns null, and that SpawnDataManager handles the LOADING case correctly. A test should pin down three things: two NPCs with the same mesh and colour trigger one load and both get created, differing colours load separately, and a missing colour skips generation.